The log level names are a mess. Call sites pick from several spellings for what is meant to be the same level: WARN and WARNING, INFO and Info, plus ERROR, DEBUG and TraceData. Nobody can tell which spelling is correct, and searching or filtering by level is unreliable.

Every caller should use one consistent, PascalCase set of level names: Trace, Debug, Information, Warning and Error. This applies across the UI views, the installer and the framework code. Log messages and the choice of level at each call must not change. Only the names change.

In this view, the unload path logs an ObjectDisposedException at LogLevelStates.WARN and other exceptions at LogLevelStates.ERROR. The product selection and the all-infotype checkbox handler log at LogLevelStates.DEBUG. Other views and the installer use INFO, WARNING, Info and TraceData. So LogLevelStates probably carries parallel members for the same severity, and each author picked whichever one they found first. Whether the duplicates share a numeric value, or are really separate levels that a filter treats differently, is the first thing I have to check in the enum and in LogManager.

I want one name per severity and no aliases. I could keep the old members as obsolete aliases pointing at the new ones, which would spare the callers. But the old members would linger, and the mix of spellings would survive in new code. Removing them outright lets the compiler find every call site, across the UI, installer and framework projects. In this file that is a straight rename: WARN becomes Warning, ERROR becomes Error and DEBUG becomes Debug. The messages and the branch each log sits in stay exactly as they are. I am not fixing the "Contrat" typo here, to keep this change purely mechanical.

The mapping needs care in two places. WARN and WARNING must both land on Warning, and INFO and Info on Information. TraceData becomes Trace, and I should confirm TraceData did not mean something distinct, such as a data dump. Anything that turns the level name into text, such as a log line prefix or a level threshold read from a config file, still needs a look, because renamed members may change what gets written or matched. A test should check that each level is written with the expected label and passes the level filter as before. A clean build is what proves no old spelling remains.